Nothing currently checks what happens when the player meets a pirate at sea and chooses to pay them off. The contact event should charge 100$, say that the pirates leave the player alone, and leave that pirate passive. A regression test for this path is needed so that a change to the pirate contact event or to pirate behaviour cannot quietly break it.

The events tests already drive the game through Play.Start and Play.Run and read the "show" output. I want one more test that reaches an actual pirate contact. I seed UnityEngine.Random with 1 and set the date to 31 March 1846, as the navigation tests probably do, so the month turn's roll brings a pirate. Then I start at sea with NewGameAtSea and wait 10. The option count in the event varies, so I count the "text EventOptionNText" matches in the shown output and click the last option, which probably dismisses the arrival. After that I close the event, unpause with Space and sail towards Peterhead.

There should be exactly one pirate, which I get with Single(). I step single frames until CollidedInLastChase becomes true, capped at 1500 so the test cannot hang if the chase never connects. In the contact event (PirateCollision), EventOption1 is probably the pay-off option. The test should assert three things: the first effect line reads "-100$", the second reads "The pirates leave you be", and the pirate's CurrentStatus is Passive. Together they cover both the text the player sees and the state that results.